The bottom button strip shared by our detail and list forms is named with a misspelling: "panelBotton" instead of "panelBottom". The name appears in the base form, in every form that inherits from it, and in standalone forms such as the call log report filter, where it is also the control's runtime Name. It reads as a typo every time someone touches the designer code and makes searching for the panel awkward. The wanted outcome: the panel is called panelBottom everywhere, and the forms look and behave exactly as before.

The base form declares panelBotton as a protected Panel. It is docked to the bottom, holds buttonOk and buttonCancel, and its Name string is "panelBotton". Derived forms such as FormCallScriptMessageDetail and FormCallScriptList use the inherited field in their own InitializeComponent. They call SuspendLayout and ResumeLayout on it, set Location and Size, add extra controls like labelStatus or buttonTest, and reorder children with SetChildIndex. FormCallLogReportFilter declares its own private panelBotton with the same misspelling. The rename is purely cosmetic, but because the field is protected and inherited, it has to happen in every subclass at the same moment, or the build breaks.

I am renaming the field and the Name string everywhere together, not adding an alias property and not leaving the Name as "panelBotton". A half-rename would keep the typo alive in the designer and in any lookup by name. In this message-detail form the change only touches references to the inherited field: the SuspendLayout call, the designer comment block, the Controls.Add of labelStatus, the Location and Size, the three SetChildIndex calls, and the ResumeLayout and PerformLayout pair. The layout values stay as they are.

Still to check: every other derived form's designer and code-behind files, plus any resource (.resx) entries keyed on "panelBotton". A grep for the old spelling should come back empty. Anything that finds the control by its string Name, for example Controls.Find or Controls["panelBotton"], probably needs updating too. There is little to unit test. The real check is that the solution compiles, each form still opens in the designer, and a quick run shows the bottom strip with its buttons and labels in the same place.